Transactions processed during a mission have no way to reach the mission's perks, so card plays and other transactions cannot apply or react to perks. TransactionService should give transactions access to the mission's perk handling, alongside the gold, deck and castle services they already use.

TransactionService processes transactions and holds the mission-level services that transactions call into. Its constructor takes the data managers, messenger, GoldService, PlayerDeckService, RedrawService, WorldService, CastleService, StatusObserver and MissionService, and exposes each as a get-only property. PerkService now holds real state (the list of mission perks, plus add and remove methods that raise messenger events), and MissionScope builds one per mission. Transactions, though, only ever see the TransactionService, so they cannot reach it. I will follow the existing pattern: one more constructor parameter, assigned to a new read-only PerkService property.

I considered having transactions grab the perk service from some global scope, but every other dependency here is injected. Injecting keeps the service in step with the one MissionScope creates, and keeps things testable. Adding a constructor parameter breaks every call site, so the construction code in MissionScope and any tests that build TransactionService must pass the instance too. A test should check that the instance passed in is the one the property returns.